When this HL7 type holds a money amount that has its own inner parts, such as a currency, parsing puts the number of days in the wrong field. Writing it back out also adds an extra separator. Values like "3^500&USD^10" should parse and serialize back unchanged.

Right now Parser splits the whole string on all four encoding characters at once. The amount is an MO, which is itself composite, so its inner separator splits it into extra items. Every later position then shifts. Position 2 no longer holds the number of days, and the second part of the amount lands there instead. The fix is to split only on the separator for the current level. That is encodingChars[0] normally and encodingChars[3] when isSubComponent is set. The MO then stays as one item and can parse itself.

On output, the else branch appends a subcomponent separator to tempBuffer. The amount then adds its own leading separator, which probably produces a doubled separator. I will start a fresh StringBuilder in that branch, as the other branch already does. That leaves both branches identical, which is worth tidying later.

Tests should cover "3^500&USD^10", checking that the days come out as 10 and the amount keeps its currency. They should check that "3^^10" still keeps the days in third place. They should also confirm that both round-trip unchanged.